The main window's code has grown into one large file that mixes unrelated work: loading a customer's earlier chats, checking for and applying updates, deciding on signup requests, starting the session and logging out. It is hard to find things and hard to change one area without touching the rest. Worse, the login form's OK button has an empty click handler in the main window, so pressing it never runs the login logic. The Win32 calls for idle time and for raising the window are also made bare, so a failing call is not handled in one place. I want the file split into focused parts, a working login button, and those native calls guarded.

Right now this part of the main form does far too much. LoadHistory asks /my/convs/all for earlier chats of the active customer. If the first query added any chats, it then runs a second query, and when there is no contact-level id it keeps only chats within a day of the active chat's creation. UpdateTick and CheckUpdate hold two nearly identical update paths: series-jump detection, waiting for a good moment, downloading to a temp file and showing balloons. RestartForUpdate, DecideSignup, Start and Logout sit in the same file as well. None of them depends on being here. Because MainForm is a partial class, I can move each group into its own file and every caller still resolves, as long as I keep the names those callers use.

The real bug is in the login path. ShowLogin builds a LoginForm and wires lf.BOk.Click to an empty lambda, so the main form's side of the login never runs when the user presses OK. I will hook the button to a dedicated handler that takes the LoginForm, OnLoginClick(lf). It can read the fields and the error label there and keep ShowLogin short. That handler has to live in the new login/session part, together with Start and Logout.

For the native calls I want one guard instead of scattered bare P/Invokes. GetLastInputInfo in IdleSeconds, and IsIconic, ShowWindow and SetForegroundWindow in ShowMain, will go through a single Native wrapper. It probably catches a failing call and returns false. That keeps the current meaning. IdleSeconds already returns 0 when the call fails, which counts as not idle, so a thrown error should also give 0. In ShowMain, if IsIconic fails, the condition falls back to the WindowState check, and the restore and foreground calls are best effort. I have to check that the wrapper's signature fits both the bool-returning calls and the ShowWindow call.

While moving code I will give two members clearer names. ShowHistoryChat becomes ShowPastChat, and GoToChat must call it when the chat's control is not in the flow. DecideSignup becomes Decide, and the SignupForm initializer in UpdateSignups must use the new name. Any other reference to either old name needs a search. The moved bodies keep their behaviour. In LoadHistory, histLoading is still cleared in finally, so a chat closed mid-load can be requested again. DecideSignup still sets signupBusy and clears it in finally, and still skips the decided id when it shows the next item. CheckUpdate keeps its updChecking guard and the every-30-cycles rule.

I considered merging UpdateTick and CheckUpdate while they are out of place. I will not do it in the same step. They differ in subtle ways: the ringing check, the manualCheck handling and the restart flag. A pure move keeps the review honest, and merging them can come later.

Tests should check three things. Pressing OK on the login form reaches the login handler. IdleSeconds returns 0, and ShowMain does not throw, when a native call fails. GoToChat, for a chat without an on-screen control, opens it through ShowPastChat with the history row's status and subject. It is also worth confirming that deciding a signup still removes it from signups, forgets its id and shows the next pending item. Finally, the project must still build with every caller of the moved members resolving, including timer code that calls CheckUpdate and menu items that call Logout or UpdateTick.